A playlist's EPG shift can't be adjusted from the main window today. When a provider's guide is off by an hour or two, the programme times and the on-air mark come out wrong, and there is no quick way to correct them while watching. I'd like to nudge a playlist's guide shift up or down by whole hours from the toolbar. The new value should be shown there, kept with the playlist and saved, and the guide should redraw at once.

Today the playlist-loading handler sets `_shownPlaylist`, parses the M3U, then reads the XMLTV through `_service.ParseAndShiftEpg(entry.LocalXmlPath, entry.EpgShift)`. If that throws, it falls back to an empty programme list and a status message, then calls ShowChannels and ShowGuide. The shift is applied only there, and nothing in the main window lets the user change it. I'll pull the guide-reading part into a `LoadGuide(entry)` that also writes `entry.EpgShift` into `TxtEpgShift`. Then both a full playlist load and a shift change reuse the same parse and error handling without reparsing the channels. The up and down handlers call one `ShiftGuide(hours)`. It reads the selected `PlaylistEntry` from `ComboPlaylists`, returns if there is none, adjusts `EpgShift`, calls `GlobalState.SaveSettings()`, reloads the guide and calls ShowGuide. It doesn't call ShowChannels, since the channel list doesn't change.

One thing to check is that the combo's selected item is really the playlist being shown, rather than relying on `_shownPlaylist`. There's also a related issue. The periodic tick already refreshes recent items and recordings, but the guide rows' live marker goes stale as time passes. So each tick should also call `UpdateLiveStatus` on every `ProgramDisplayItem` in `ListGuide`. A test should pin down that a shift of +1 moves parsed programme start and stop times by exactly one hour, and that the saved entry keeps the new shift.